The ice field lion enemy throws a null reference error when its chase target is destroyed or goes missing while it is moving or attacking. It should end the chase cleanly instead of breaking, so that losing a player or target mid-action does not spam errors or stall the enemy.

In Enemy_IceFieldLionController the move-toward-target action has an end callback that zeroes horizontal velocity and then compares the x distance to targetController against CloseAttackDistance. Its end-condition lambda also computes the distance from targetController.transform. Both dereference targetController with no check. If the target is destroyed or cleared while the action runs, Unity throws on the transform access. The comment already says movement should stop when the target is gone, but that check can never be reached for a missing target because the distance calculation comes first.

I'll guard the range test with targetController's Unity truthiness, which catches destroyed objects as well as null, so the close attack is skipped. In the end condition I'll return true early so the chase ends. A plain C# null check would miss destroyed objects. The cliff wolf and gunman boss need the same guard. A test should destroy the target mid-chase and check that there is no exception and no close attack.